If a run throws part-way through, for example when an auto-retry step has no timeout, the orchestrator stays marked as executing. Every later run is then blocked. Whether the run was started directly or queued, a failing run should free the orchestrator and still pass the exception on, so the next run can go ahead.

Today every entry point calls RunOrchestration directly under _executionLock. That covers Execute, the queued path in the background worker, and the two resume paths that pop from the paused stack. RunOrchestration sets IsExecutingOrchestration at the start. If a step throws part-way, nothing clears that flag or _resumePaused, so the next RunCheck refuses the run. I want one root-level wrapper around the call. It catches only while IsExecutingOrchestration is still true, resets that flag and _resumePaused, and rethrows, so the caller still sees the original exception. I don't put this inside the recursive RunOrchestration: clearing state there would happen on every nested frame. The filter also leaves alone a run that has already cleaned up after itself, such as one that paused. All four call sites switch to the wrapper.

A test should cover both the synchronous and the queued path. It uses a heating step with retries but no timeout. Execute must throw InvalidOperationException, and the queued task is waited on for up to five seconds. After either one, IsExecutingOrchestration must be false and a plain orchestration must run to Finished.